The mapper classes build LeafNode objects with casts that add nothing, such as (int) on values that are already suitable or (object) on strings. This clutter makes the node-building code harder to read and review. The aim is to remove these casts without changing any node's key, label, class id or text.

In the cylinder point-definition mapper, the vector-type leaf passes (int)*expr->VectorType() as its class id, next to the vertorType text. The ball mapper does the same thing. Other mappers wrap strings in (object), or wrap a node in (Node) before reading ObjectPointer. I plan to drop these casts across all the mappers together so they stay consistent. I will keep a cast wherever it actually changes the value. FoldingExpression is one such place: it keeps (int) on CodeOfExpression, because its text shows only the low byte while the class id holds the full code.

Removing a cast is only harmless if C# still picks the same LeafNode constructor. So I need to check what VectorType() returns. If it is an enum or a narrower type, dropping (int) could select a different overload or fail to compile. I also need to check whether LeafNode has overloads taking string versus object. Tests should confirm that for the cylinder and ball nodes, and for the persistence and comment nodes, the class id, text and ObjectPointer come out exactly as before.